The legacy ScottPlot chart controller no longer builds against the current code. Its timeframe-state save calls, the load-symbol payload and several imports refer to members and namespaces that have moved on, and the payload carries the symbol id as a plain int. The chart host should compile again, still save zoom and timeframe state, and carry the symbol id as the proper value type.

Today this file does two things that matter here. When a tab with a CurrentTabId closes, it waits for SaveTimeframeStateAsync(CurrentPeriod, null, null, null, null), but never more than 2000 ms. It also declares LoadSymbolChartPayload with an int SymbolId. The controller elsewhere has CurrentSymbolId as a SymbolId value object with IsValid, so assigning from the payload needs the payload to carry that type too. The toolbar zoom actions fire and forget the same five-argument save, so they need the same fix. I will point all of these at CacheTimeframeToDiskWithIdAsync(null, CurrentPeriod) and keep the 2000 ms bound on close. I still need to check what passing null as the first argument resolves to, because I am assuming it means "use the current id".

HandleLoadSymbolChart also reads Symbol, Timeframe and TabId, but the struct has SymbolName and Period. So I will take the struct by value and drop the null check, checking only for an empty SymbolName. The handler will stop setting CurrentTabId, so I need to confirm that something else sets it; otherwise the save on close would silently never run. The namespaces imported for enums, drawing tools, timeframe persistence and chart view models are probably unused now, so those usings go. A test should pin down three things: the SymbolId survives the payload unchanged, zoom and close both trigger a cache write for the current period, and close never blocks past 2000 ms.